When a write-off task arrives from the terminal and something throws while handling it, the exception escapes the handler. The task is then never answered, so the terminal gets neither a completion nor a failure for that request. Any error during a write-off should come back as a failed task with the error message, and it should be logged, so the terminal side can react instead of waiting forever.

Right now OnWriteOff reports a failure in two cases: when GetOrderById returns null, and when the payload carries no spend information (neither IsBonusesSpendMax nor a positive BonusesSpend). In both it calls SendTaskFailedWithLog and returns. Anything else that throws goes straight out of the method and the task is never answered. That could be the order lookup itself, ApplyWriteOff, or the synchronous part of TaskCompleteAsync. I'll wrap the whole body in a try/catch and route the exception message through SendTaskFailedWithLog. That reuses the same reporting and logging path the existing checks already use. The alternative is guarding only ApplyWriteOff, but the lookup can probably throw too, so one catch around everything is simpler. The early returns stay inside the try and behave exactly as before.

One edge case: TaskCompleteAsync is called without being awaited, so a fault in the returned task won't be caught here, and I'm leaving it that way. A second: if completion throws synchronously after the write-off has already been applied, the terminal now gets a failure even though bonuses were spent. That is worth a look. This fits the broader push in this change to surface errors that were previously swallowed or only logged. Tests should check that an exception from GetOrderById or ApplyWriteOff produces exactly one failed-task call carrying ex.Message and no completion call. They should also check that the null-order and missing-spend paths still send their existing messages.